The nested delegate cache in the invoice form keeps four static fields named PendingActionCache1 through PendingActionCache4. Each one holds the cached preference-update action for one print-checkbox path: the WPF checked and unchecked handlers, and the two sync paths guarded by `_syncingToWpf`. The numbered names say nothing about which action each field holds, so it is easy to wire the wrong cached delegate into a handler, and hard to review the code. Please give these fields descriptive names that match the actions they cache. Runtime behaviour must not change.

Right now `DelegateCache` declares four static `Action<AppSettings2>` fields: PendingActionCache1, 2, 3 and 4. Each print-checkbox handler lazily fills one of them with the `??` / assign idiom, wrapping a method on `DelegateCache.Instance`. The cached delegate is then passed to `InvoiceUserPreferenceService.RunWithBaseline`. The pairing is fixed: 1 holds `SetPrintChecked`, 2 holds `ClearPrintChecked`, 3 holds `ApplyPrintChecked` and 4 holds `ApplyPrintUnchecked`. The last two are used only when `owner._syncingToWpf` is false. Nothing about the numbering ties a field to its method. A reader has to open every call site to learn which slot belongs to which handler, and a copy-paste slip such as reusing Cache3 in the unchecked path would compile and quietly save the wrong preference.

The simplest fix is to rename each field after the method it wraps, with an Action suffix: SetPrintCheckedAction, ClearPrintCheckedAction, ApplyPrintCheckedAction and ApplyPrintUncheckedAction. Then every field and its target read as a pair on the same line. I could go further and drop the cache, passing a method group or lambda directly each time. But that changes allocation behaviour and widens the change beyond naming. Merging the four fields into some keyed lookup would add indirection for no gain. I'll keep the existing lazy-init pattern and the single shared declaration line exactly as they are, and change only the identifiers.

The fields are `internal static` on a nested class, so other files in the assembly could in principle reference the old names. I still need to search the project for any other use of PendingActionCache before renaming. Each field is written and read at a single site within these handlers, so here each rename touches one declaration and one use. The guard checks before setting `chkPrint.Checked`, and the `_syncingToWpf` condition, stay untouched. The order of assigning `owner.chkPrint.Checked` before calling `RunWithBaseline` also stays the same.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Toggling the WPF print checkbox on and off should persist the matching flag through `RunWithBaseline`. The same should happen through the non-WPF path when `_syncingToWpf` is false, and no preference write should happen when it is true. A second call through any handler should reuse the same cached delegate instance rather than build a new one, which shows the caching still works under the new names.